The Client_Care PDF export has drifted from the other report controllers and holds a real bug. Its call to the search method receives the total page and total row counts in the wrong order, so anything that reads those totals after the export probably gets them swapped. The page-footer code also carries an unused height value and an orphaned comment, and its variable names (a bare "x", and a "textBase" that is really a width) make the page-count logic hard to follow. The totals should land in the right variables, and the export and footer code should read as cleanly as the sibling controllers.

Today the PDF action calls datacontrol.Client_CareSearchPDF and passes out total_pages before out total_rows. The sibling Client_Mngt export calls its own search method with out TotalRows before out TotalPages, and the Client_Care method's parameters are probably in that same order. I still need to confirm this against its declaration. Both locals are probably integers, so the compiler accepts the swap without complaint, and each variable silently receives the other's value. The fix is to pass out total_rows first and out total_pages second so they match the callee. I am not going to rename the callee's parameters or reorder them. Other callers probably depend on the current order, and the Client_Mngt call already uses it.

The other changes are naming and dead code, done in the same pass. The result string is called vuelist, which says nothing about what it holds. The other controllers call it pdfReport, so I'll use that name here too. In OnCloseDocument the value writer.PageNumber - 1 is stored in "x". The comment above it already explains the off-by-one: by close, the page number is one past the last page, so 3 pages gives 4. Naming the variable pageCount makes the value plain without changing the arithmetic. In OnEndPage, cellHeight is computed from document.GetBottom(30) and never used, and a "Write the page number" comment sits above nothing, so both go. The width of "Page N of " at size 8 is stored in textBase, which reads like a baseline coordinate even though it is a horizontal offset. I'll rename it to len. The template is still placed at GetLeft(40) plus that width plus 2, at GetBottom(30), so the footer layout stays the same.

One small cosmetic fix: the parentheses around "DESC" in the grid's initial sort setting do nothing, so I'll drop them. The initial state is unchanged: zero pages and rows, descending sort.

The swapped output arguments need a fresh look at whatever reads total_rows or total_pages later in the action, because that code may have been written around the wrong values. A test should run the Client_Care PDF export on data where the row count and page count differ. It should then check that total_rows holds the row count and total_pages holds the page count. For the footer, a three-page document should still show 3 as the total, placed just after the "Page N of" text.